Formatting the sensor mask as a byte-reversed hex string fails once the mask needs more than eight hex digits and the digit count is odd. Any mask that large should format reliably, with the same byte-pair reversal that smaller masks already get.

Today SensorMaskAsString converts sensorMask to uppercase hex and left-pads it to eight digits. It then walks backwards two characters at a time, appending mask[i-1] and, probably, mask[i] for each pair. Padding to eight always gives an even length for small masks. Once the hex form is longer than eight digits, though, PadLeft does nothing. If that length is odd, the last step reaches i = 0 and reads mask[-1], which throws. So the cause is that the code only ever guarantees the minimum width, not an even width.

I plan to pad to the larger of eight and the length rounded up to the next even number, so the pair walk always lines up. The existing 0x1234 to "34120000" example still holds, and I'll update the doc comment to mention the even count. Splitting or reworking the loop is not needed. A test should cover a nine-digit value, which gets one leading zero before reversal, plus an exactly-eight-digit value and a small value. Other callers that parse this string still need a look in case they assume exactly eight digits.